The interpreter form still refers to inverter classes, disassembly classes and device-description kinds by their old names: MDX, MDX_HIGH_END, MOVITRAC, MOVITRAC_HIGH_END, MDX_EXTERNAL and similar. The device-type detection now assigns product-family names such as MovidriveA, MovidriveB, Movitrac07, Movitrac07B and Moviaxis, so the form no longer lines up with it. The form should use the same naming while behaving exactly as before. Each family must load its own description file, only Moviaxis and Movitrac07B get b100 addressing, and only Movidrive B gets the class B disassembly.

This form makes three decisions from the inverter class. In the overview it switches on InverterClass to pick a description file: MDX gets MDXBXmlFile, MDX_HIGH_END gets MDXAXmlFile, MOVITRAC gets MC07XmlFile, MOVITRAC_HIGH_END gets MC07BXmlFile and MDX_EXTERNAL gets MXXmlFile. Any other class ends up with the object that VDI_Load built with an empty path. For the parameter tab it sets b100Device to true only for MDX_EXTERNAL and MOVITRAC_HIGH_END. For disassembly it picks DisAssemClass.MDX for MDX and falls back to MDXA for everything else. In VDI_Load it builds the five description objects plus a dummy, each tagged with an IxsatoMoviDriveXmlFile.Device value.

The detection code now maps IXSATODeviceType.MDX_A to InverterClass.MovidriveA, MDX_B to MovidriveB, MC07 to Movitrac07, MC07B to Movitrac07B and MDN to Moviaxis. The old class names don't describe what they stand for. "MDX_HIGH_END" is really Movidrive A and "MDX_EXTERNAL" is really Moviaxis, so anyone reading this switch has to translate in their head. Because the enums are being renamed, this form has to follow. It probably won't even compile against the renamed members otherwise.

My plan is a pure rename here. The mapping stays one to one. MovidriveB takes the MDXB file, MovidriveA takes MDXA, Movitrac07 takes MC07, Movitrac07B takes MC07B and Moviaxis takes MX. The b100 test becomes Moviaxis or Movitrac07B, and the disassembly switch becomes MovidriveB mapping to ClassB with a default of ClassA. The Device tags become MC07, MDX_A, MDX_B, MoviAxis and MC07B, and DummyXmlFile stays on MDX_A. I'll also rewrite the comments so they describe the new names instead of the old ones.

I could keep the old names as aliases inside the enums so this file stays untouched. That would leave two spellings for the same value and keep the misleading "HIGH_END" and "EXTERNAL" labels alive. The switch is short enough to rename in place. I'm also careful not to "fix" anything while renaming. The default branches keep their current meaning: unknown classes still get the empty-path object, b100Device still comes out false, and disassembly still falls back to class A.

The b100 flag matters more now because the new VDIParameter control uses it to split each address. For b100 devices the index is the address divided by 100 and the subindex is the remainder. For other devices the address is the index and the subindex is 0. That control then looks the parameter up with GetParamByIndex on the chosen xmlFile. If the flag or the file pairing drifted during the rename, the parameter list would show wrong names and values without any visible error. Other users of these enums, such as VDIParamTables and IxsatoMoviDriveXmlFile, still need a look to confirm that every reference follows the new names.

A test should pin down the full table for each of the five classes: which description file it selects, its b100 flag, and its disassembly class. It should also check that an unrecognised class still falls through to the empty-path object, b100 false and ClassA. A second check should load a b100 device block whose address is 100 times an index plus a subindex and confirm that the parameter tab shows it as index.subindex.